Enemies on tower floors carry no loot. Killing them pays nothing into the score, so the results screen never shows money picked up during a floor. Enemy prefabs should be able to carry a bonus bag, or another pickup, that drops when the enemy dies. A bonus should go to the player at once and be counted by the score with both its total and how many were collected. Its cash bag should appear on the kill and vanish along with the body a little later. There also needs to be a test that shows this working in a real floor run.

Right now `FloorScene` builds a floor from the player and one wave of "BrokenWheel" enemies, and nothing on those enemies carries anything. On death, `EnemyController` only drops its combat token, cancels its attack, turns off movement and destroys itself after `DestroyDelay` (2 seconds). It has no way to hold a pickup, so `ScoreManager` never sees a money bonus from a kill. That is the whole gap. The score and pickup sides probably work already. They just never get called from an enemy.

I want the enemy to own a `PickupSetDef` and use the pickup runtime's own operations rather than invent a parallel loot path. When the enemy starts, it creates the runtime and picks it up itself. On death, it discards the runtime and hands it to `PlayerController.LocalPlayer`. If the player takes it, the enemy forgets it. Otherwise the enemy's `OnDestroy` destroys it. I could instead have the level or `ScoreManager` listen to `EnemyDestroyed` and spawn loot there, but then pickup lifetimes and bonus payout would be handled twice. Reusing `Create`/`PickupBy`/`Discard` keeps one rule for who holds what.

There are some edge cases to handle. An enemy with no `Pickup` set must behave exactly as before, so every step is guarded on null. If there is no local player, or the handover fails, the pickup stays with the enemy and is cleaned up when the body goes. The bonus pays at the moment of death, not when the body is destroyed.

For the test, `FloorScene` gets an optional `bags` switch so existing callers are unchanged. A helper builds a bonus set with a "CashBag" prefab and a "Sparkle" effect. It sets the set's non-public `pickupDef` and lifetime arrays by reflection with empty lifetimes, so no timing rule interferes. I still need to check that the reflection namespace is imported. The test then runs Tower1_1 with two enemies and first pins the money total at 0. After `KillAll`, it expects a total of 20 across 2 bonuses and a "CashBag(Clone)" in the scene. After 2.5 seconds, which is past the 2-second destroy delay, the clone must be gone. That ties the bag's lifetime to the body.